Some generated meshes in the mod render incorrectly. One corner vertex of a quad gets the wrong depth, so the quad comes out skewed instead of flat. The sphere-like meshes also shade wrongly whenever their frame is not at the origin, because the normals do not point radially outward from the surface. Both should produce correct geometry and lighting regardless of where the frame sits.

In the quad builder, the vertex at the upper-right corner takes its X and Y from upperRightCorner but its Z from lowerLeftCorner. When the two corners differ in Z, that vertex is pulled out of plane and the quad is skewed. It should use upperRightCorner.Z like the other two components. I should still check the remaining vertices of that quad to be sure each one draws from the intended corner.

In both spherical generators, r is built by passing the unit direction (v2, v3, v1) times radius through f.ParentPos, and then n is made by normalizing r and passing that to f.ParentDir. Normalizing a parent-space position folds in the frame's translation, so the normal leans toward the frame offset, and then ParentDir applies the rotation a second time. The correct normal is the local unit direction itself, handed to ParentDir once. That direction is probably already unit length, but normalizing it again costs little and keeps the code robust. A test should place the frame at a nonzero offset with some rotation and check that every normal equals the normalized vector from the transformed center to its vertex. A second check should confirm the quad's four vertices are coplanar.